When a player buys an item in the shop, the purchase does not survive a reload. The quest autosave for the step the purchase completes runs before the item reaches the inventory. A bought rod, bobber or license should be in the saved game right after purchase.

The purchase path in BuyableItem calls AddItemToInventory before any animation, so the purchase counts even if the object is destroyed early. The save side is the problem. Completing the purchase also completes a Quest step, and that step's autosave runs before the item is added. The saved session therefore holds the old inventory, and the item is lost if the game reloads before another save. I plan to inject GameSession as a dependency and call ManuallySaveSession right after AddItemToInventory. That writes the updated inventory at once, independent of the animation and whether the object survives it. The alternative is to reorder the purchase so the item is added before the quest step, but that is probably more fragile.

For tests, the shop tests have to start a session (StartSession(1)) before buying. After a purchase, I reset the IoC container and load session 1's Inventory. The test then asserts the bought id appears as the rod, the bobber or the newest license.